When another program (such as HAMLOG) sends a WM_COPYDATA message to the main form, the text it carries should show up in TextBox19. Today nothing checks that this happens. The behaviour needs to be pinned down so it keeps working when the message-handling code is changed.

The form takes WM_COPYDATA (message 74) through its WndProc override and reads a COPYDATASTRUCT whose lpData holds the string from the sending program. The test class already drives AppHost.Main and helpers such as CallMember, Member and Ui for the single-instance check. So I can send a message straight to WndProc, with the form's handle taken on the UI thread, and I don't need a second process. COPYDATASTRUCT has to be reachable from the test. It probably needs to be public, with a marshalable string field, so StructureToPtr can write it into unmanaged memory. I need to check its declaration and the WndProc handling.

The test should pin down two things. First, a payload with several CRLF-separated lines and Japanese text comes through unchanged, including the trailing CRLF. Second, dwData 118 is accepted. It skips when InOwnFolder says so, as the existing test does. The 64-byte AllocHGlobal is enough for the struct, because lpData is a pointer. The memory is never freed, which is acceptable in a test.